When a locker hub compartment is audited, the event log records only the compartment's confirmation or decline. The issued tool, the employee holding it, its issued location and parent location, its generic, and its work order are lost. Compartment audit entries should carry these details so auditors can trace issued tools.

The device event factory builds audit entries with DrawerAudited, which takes the confirmation flag, the EventLogInfo, a drawer number and the audit type. ToolAudited builds on it and adds a tool id. Neither fits a locker hub compartment. A compartment may hold nothing, or it may have issued a tool. In that case the entry should name the tool, the affected employee, the destination and parent locations, the generic and the work order. I will add a compartment-specific factory method that starts from DrawerAudited, passing the compartment number in the drawer slot, and then fills in ToolID, AffectedEmployeeID, LocationDestID, ParentDestID, LocationGenericID and WorkOrder.

All of these values come in as nullable, because an empty compartment has none of them. The destination falls back to info.DeviceLocationId when no issued location is given, so the entry always points somewhere. The new single-compartment audit VM and the locker hub state manager probably need to call this method. A test should check both cases: with an issued location, LocationDestID is that location; without one, it is the device location. The test should also confirm that every optional field passes through unchanged.